When a quest is cleared, enemies' drops are missing today. A goblin on quest 2's last stage should drop a 覚醒の結晶 every time. The reward should appear first on the quest result screen and be added to the player's held crystals, so that enemy drop tables actually reward players.

The test suite already plays whole quests against a local server. For quest 2, the player's cleared_quests are edited to [1], the server is restarted with --raid-ratio 0, and the quest is entered through the map, with a helper picked. But as far as I can tell, enemy drop tables are not applied when a quest is won. The server's quest-finish handling probably needs to roll each defeated enemy's drop table and put the drops first in the result items. It also has to persist them to the player, and that code still needs a look.

The test should pin down both sides. The result view's first getItem entry shows "×1". The count from Crystals(play) rises by exactly one. Setting raid ratio to 0 avoids a raid spawning and disturbing the result. Because the goblin's drop is guaranteed, the assertion is deterministic and needs no random seeding.